The gift spawner's placement code is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, vector, vector2, vector3, list and item, and the angle math uses a hand-written degrees-to-radians conversion with redundant casts. Anyone trying to tune spawn spacing, the edge margin or the flatness check has to reverse-engineer what each value means. Please make the spawning and flat-surface logic self-explanatory. Gift positions, counts and flatness results must stay exactly as they are; this is a readability cleanup only.

The spawner works in three steps. GenerateSpawnPositions finds the object tagged groundTag and reads its BoxCollider bounds. It pulls the corners inward by a 20-unit margin and walks a gridSize by gridSize lattice between them. From a height of 250 it casts down up to 300 units against groundMask. When a hit point passes OnFlatSurface with a 6-unit radius, it stores that point jittered by a random offset of up to the radius along each axis. It then fills spawnPositions by drawing totalGiftAmount random entries from that list. OnFlatSurface casts four short rays from just above points spaced evenly around the target. It counts hits whose height is within 1 unit of the centre and returns true only if all four agree. The loop that instantiates gifts subscribes OnGiftHit to each one and tracks it in spawnedGifts.

None of this is wrong. The problem is that the names say nothing. The lerp endpoints are vector and vector2, the margin is num, the list of candidates is list, and in OnFlatSurface num, num2 and num3 stand for the ray count, the angular step and the number of confirmations. Anyone tuning these values has to trace every use to learn its role.

My plan is to rename locals by role and leave the structure alone. The ground object and its collider become ground and groundCollider. The margin becomes offset, and the two corners become topRight and bottomLeft. The grid sample becomes testPosition, the 6-unit value becomes radius, and the candidate list becomes flatPositions. In OnFlatSurface the values become pings, angle, confirmationCount and adjacentPoint. In the instantiate loop, item becomes gift. These are all method-local, so nothing outside the file depends on them. Field names like groundTag, gridSize, totalGiftAmount, groundMask and spawnedGifts stay as they are, since they may be serialized or used by other code.

I could also extract named constants for 20, 250, 300, 6, 10 and 1, or expose them as serialized fields. That would change the class's shape and perhaps its inspector surface, which goes past a readability pass, so I'll keep the literals inline.

I also want to drop the noisy casts and the hand-built conversion. Dividing (float)i by gridSize without casting gridSize still gives float division, because the int is promoted. In OnFlatSurface, i * angle is already float because angle is a float, so the explicit cast adds nothing. Mathf.Deg2Rad says the same thing as (float)Math.PI / 180f more clearly, and any gap between them is at most float rounding, far too small to move a hit point. 360 / pings stays an integer division. With four pings that is exactly 90, so the angular step does not change. Once Math.PI is gone the System import may be unused. It probably still serves the Action-style OnHit event or something else, so I'll check before removing it.

Since behavior must not change, the test is that a fixed Random seed on the same ground produces the same spawnPositions, in the same order, as before. That works because the number and order of Random calls are unchanged. It is also worth checking OnFlatSurface on a flat plane and on a surface with a step larger than 1 unit, to confirm the four directions and the tolerance still decide the result the same way.